CRM 2011 and later need the configurator hosted in its own web site, separate from CRM. The configurator validity check relies on a same-site URL comparison and a scheme-plus-host extraction that the common utilities lack. These should compare scheme, host and port correctly, ignoring host case and anything after the authority.

The configurator URL property already calls MiscUtil.UrlsAreInSameSite to reject a configurator that shares CRM's site, so the common utility class needs a real implementation. I also want a helper that reduces a URL to scheme and authority. Comparing raw strings or prefixes would break on host case, paths and ports. The new full-URL regex could split out the parts, but I would still have to normalise case and default ports myself. Parsing with Uri.TryCreate and comparing with Uri.Compare on UriComponents.SchemeAndServer, case-insensitively, avoids that work.

Edge cases: if either input is not an absolute URL, the same-site check returns false rather than throwing. The extraction helper returns non-absolute input unchanged. An explicit default port probably compares equal to an omitted one. GetLeftPart(Authority) keeps any user-info. Tests should cover differing host case (equal), different port or scheme (not equal), the same host with different paths (equal), and relative or empty input.